Two gaps in the console host keep me from playing a scene through. First, when several active objects share a name, such as the spawned "Info(Clone)" panels, a path always reaches the first one. There is no way to press a button on the second. Second, the host never reports the player's trigger meeting coins, passers-by, rocks or gift boxes, so none of those pickups or encounters can happen.

I want a way to name the N-th of several matches. I also want a `touch <path>` command that reports a contact only when the object really touches the player at that moment, the way the game itself would see it.

Right now `Find` collects every active object under the roots. It keeps the ones whose full path equals the argument, then the ones whose path ends with "/" plus the argument. It prints a count when more than one matches and returns the first. There is no way to choose another match. The verb list covers press, toggle, slider, type and tap, and tap goes through `Physics2D.HitOverride` for a raycast. Nothing in the host fires trigger callbacks, so any game logic that hangs off `OnTriggerEnter2D` on the player's event collider never runs.

For choosing among matches, I will let the path carry "name#N". I will move the matching into a recursive `Matches`, and `Find` becomes its first element. Its note will then tell the user that "path#2" names the second. The part before '#' selects candidates and N picks one. Any rest after the next '/' is matched again, relative to that object's children, so "Info(Clone)#2/Start" works. For N to be meaningful it has to follow the order `show` prints. `Collect` is probably the same walk `Show` uses, but that needs a look.

One deliberate change: suffix matches are only used when there is no exact match, rather than being appended after the exact ones. That keeps the numbering from mixing the two kinds. A non-numeric N, N below 1 or N beyond the count all give an empty list, so the command reports "no active object" instead of silently picking something.

For `touch`, the tempting shortcut is to fire Enter on whatever object is named. That would fake contacts the game could never have, and it would hide bugs in the scene layout. Instead I check contact the way the game does. For a `ScenesItemBase`, I compare its DeepY..HeightY span against the role's DeepPosition..TopPosition in y, as PlayerColider does. For anything else, the object must lie within `Physics2D.HitDistance` of the trigger on both axes, matching the raycast. Both the trigger and the other collider must be enabled. The player trigger is looked up at "MainPlayer/Move/Player/Event" and the role comes from `MainPlayerCtrl.RoleCtrl`; if either is missing, the command says so.

When nothing touches, the command tells the user how far ahead in y the nearest item is, so they know how long to wait. When something does touch, it sends Enter, then runs frames and sends Stay each frame the contact still holds, then Exit. I cap the loop at 300 frames so an object that never leaves cannot hang the host, and Exit is still sent at the cap.

This relies on `Physics2D.ReportTrigger`, a `TriggerPhase` enum and `HitDistance`, which have to exist in the engine layer. `ReportTrigger` must dispatch to both colliders' components, which needs checking there. The header comment and the help line also need the new verb and the "#N" form.

Tests should pin down several cases. "name#2" must pick the second object in show order, a nested "#N/child" must resolve relative to that object, and an out-of-range N must find nothing. `touch` on an item ahead of the player must report no contact along with the distance. `touch` on an overlapping item must deliver exactly one Enter, Stays only while overlapping, and one Exit. A disabled collider must produce no contact.